A maker's name property reads and writes its backing DataRow through the bare column index 2. That index is unclear, and it silently breaks if the table's column order ever changes. The property should address the maker's Name column by a readable, order-independent reference.

The property's getter returns TableManager.GetStringValue(m_dr[2]) when the row exists and is neither Detached nor Deleted, and otherwise returns "". The setter stores DBNull for an empty string and the value itself for anything else. Both rely on the literal 2, which only works while the Name field stays the third column of the maker table. Other code in the project already indexes rows through column enums such as GlobalDefinitionColumn, so I'll use MakerColumn.Name cast to int in all three places. I'm not going to switch to a string column name, because that would break with the enum convention used elsewhere.

The behaviour has to stay exactly the same. That covers the guards on null, Detached and Deleted rows, the "" fallback in the getter, and the empty-string-to-DBNull mapping in the setter. I still need to confirm that MakerColumn.Name actually has the value 2 in the enum. A test should set and read the name on a maker row, check that an empty value round-trips as "", and check that a deleted row yields "".